The room test that plays a hand against the fake server covers sorting, dragging, a kan, discarding by click and winning on an offer, but not eating. Eating another seat's discard should work end to end: the eat button appears, the popup lets the player pick which shape to eat, the right choice is sent, and the eaten cards are laid as a meld. Also, while the pointer is over the meld area, the player's hidden kan should turn face up as shown melds do, and go back when the pointer leaves. Both need to work and stay covered.

Today J7_DealKanDiscardByClickWinOffer sets WinOffer as soon as the table is ready and hands over. The client script waits 9 seconds, shows the bottom seat, sorts, drags 小一 onto the 小二 column, shows the hand, then runs the discard and win clicks and shows WinCardTitle. The assertions check the kan of 小四 among the melds and the countdown on the first page, the drag on the second, and "request out card" on the third. Nothing in this test reaches an eat offer or hovers over the melds.

To get an eat I have to let the game go further before the win happens. The first discard comes at about 11 seconds and leads to the eat offer. That offer reaches the client only after the other seats have taken their turns, so the server must wait longer for an answer. I raise Table.ActionMs to 30000 for this test. The win offer also has to wait until the eat is past, or it would cut the hand short. A Task.Delay of 22 seconds before setting WinOffer does this with the fewest moving parts. A signal from the table when the eat finishes would be sturdier, but it would mean new hooks in the fake server. The cost is that the test leans on timing. ActionMs is set on the class, so I should check whether the test's Dispose resets it, or the slower timeout could leak into later tests.

The script then discards hand card #5 with a click and waits 14 seconds. It clicks BtnEat and picks the shape's Toggle in EatMatchPop, then waits 3 seconds. It hovers WeiCardsShower and shows the meld root. To leave the meld area it hovers SortButton, then shows the meld root again. Hovering a different control is the simplest way to be sure a pointer exit really fires.

On the client, the eat popup has to send the chosen eat type with the card. The eaten run must land in the meld root as a new meld group. Hovering the meld area has to rotate the hidden kan face up, and leaving must undo it. The fake table must also make and answer the eat offer. Those pieces live in other files and still need a look.

The test should pin the request text "cardNo:scDa_4 eatType:etMiddle", which shows 大四 eaten as 大三-大四-大五. It should pin the new meld's second card at Value=14 under New Game Object#1. While hovering, the kan card Value=4 should have rotation (0, 180, 0), and "Value=4 rotation" must be absent on the next page. Because two more show pages now come before the discard, the "request out card" check moves from pages[3] to pages[5]. The remaining checks keep their places: the sort sound on pages[2], LastWin starting with "j7 胡牌", and no Exception anywhere.